Outreach emails and texts sent in batches by the dispatcher are tagged with their own worker-specific log sources. Outreach sent directly through the platform outreach service uses a different pair of sources. Email and SMS logs should group all outreach under one consistent pair of sources, whichever path sent it.

Right now `OutreachDispatcher` opens `EmailLogScope.Begin` with `EmailLogSource.OutreachWorker` and the "outreach" tag around the email batch. It opens `SmsLogScope.Begin` with `SmsLogSource.OutreachWorker` around the text batch. The outreach service is moving to `EmailLogSource.Marketing` and `SmsLogSource.Platform`, so the dispatcher has to match or the logs will split outreach by sending path. I am only swapping the source values. The "outreach" tag on the email scope stays, and so do the scope boundaries, with one scope for the email batch and a separate one for SMS.

The `OutreachWorker` and `Outreach` enum members are probably being dropped or left unused. I still need to search the project for any other references to them, such as log filters, reports or stored values, before treating them as gone. A test should dispatch a mixed batch and check two things: email log entries carry `Marketing` with the "outreach" tag, and SMS entries carry `Platform`.